The filter on the account list and collations page has weak test coverage. The current test only checks that picking one balance/profit line hides the bank-money row. Nothing confirms that a blank choice (-1) in a list applies no filter. Nothing confirms that clearing the filter puts the lists back to blank either. I want the test to pin down both, so that a regression in either shows up.

Today the test posts ddlBlnProfits set to 8 and asserts two things: "Iš viso" still appears, and "Pinigai banke 500,00" is gone. That proves very little. A filter that hid every row would pass, and so would a filter that treated a blank accounts list as a real value. The test never touches the -1 option and never touches the clear button. I'll build one field dictionary that leaves ddlAccounts at -1 and sets ddlBlnProfits to 7. Line 7 is Pinigai (B.III), so the filter should pass rows through. That gives a positive check: "271 Pinigai banke 500,00" is present. It also gives a negative check: "12 Materialusis turtas 900,00" is absent, which shows the line filter really narrows the list and the blank accounts list doesn't.

For clearing, I'll reuse the same dictionary. I'll swap btnFilter for btnFilterClear with value "Išvalyti" and post it again while the lists still hold values. The response should then contain exactly two `<option selected="selected" value="-1">` matches, one per list. Matching raw HTML depends on attribute order and quoting, which is brittle but acceptable here. The test uses Regex directly, so I still need to check that the file imports System.Text.RegularExpressions.